The message thread handling code works, but several local names mislead readers. The thread built from a thread's messages after its first message is called `removed`, although it holds the messages that remain. The array of thread files to delete has an unclear name, `owari`. One local array uses a capitalised name, `ThreadIDs`. The cache lookup already holds the cached weak reference but reads it from the cache a second time. I want these names and the lookup tidied so the code reads truthfully and is easier to maintain. Behaviour must not change.

The thread cache lookup already holds a WeakReference in `wr` and checks `wr.IsAlive`. It then indexes `messageThreadCache[messageThreadID]` again, casts that to WeakReference and reads `Target` from it. The comment explains why `Target` is read once and null-checked. The second lookup adds nothing to that. `wr` is probably the same entry taken from the cache under the same ID, so I can read `wr.Target` directly. The null check must stay, because the object can still be collected after `IsAlive` returns true.

The worst name is in the branch that drops a thread's first message. `CreateMessageThreadWithoutFirstMessage` returns a new thread made of the messages that are left. The code stores it in a variable called `removed`, adds its ID to `list`, points each of its messages at that ID in `reverseIndex`, and caches it. A reader could easily think those reverse entries belong to the discarded message, so I'll rename it `remaining`. In the bulk delete, the array of files matching `GetMessageThreadFileNameWildCard` is named `owari`, and its meaning is unclear from the code. `threadFiles` says what it holds. In the ID range method, the local `ThreadIDs` is capitalised like a member, so I'll make it `threadIDs`. I'm keeping each name local and each change small rather than restructuring these methods, so the risk stays near zero.

The related member-file code gets the same treatment elsewhere. That includes fixing the misspelt `moveToRightDirecrory` and its call sites, and replacing `dir1`, `db1`, `path1` and `m1`. I still need to check for any other callers of the misspelt name, since a rename there breaks the build if one is missed.

None of this should change behaviour, so the existing tests should pass unchanged. Still, two tests are worth having. The first deletes a thread's first message and checks three things: the remaining messages map in the reverse index to the new first message's ID, that ID appears in the list, and a cache lookup returns the same thread. The second checks the ID range method at its bounds, where an index past the end gives an empty array and a length longer than what remains is clamped.